The start screen's tests cover only some of its paths. Nothing checks that each shortcut tile on the home page opens the right screen, that the clock button starts the run-now of the scheduled tasks, that collapsing the side menu hides the labels and a second click brings them back, or that every entry of CONFIGURAÇÕES opens its own screen inside it. A mixed-up click handler or a renamed form would ship unnoticed. I want one test that walks these paths and states exactly which screen each one opens, in order.

Inicio is the shell of the program. Its panelFormularios hosts whichever form the user picks, FlowAtalhos holds the home-page tiles, PanelHome has a small square image button for the clock, PanelMenu is the side menu that BtRecolher collapses, and configuraçõesToolStripMenuItem opens Configuraçoes, which has its own PanelFormularios and a button per settings screen. The existing test in this class already hosts Inicio in a plain Form, and it ends by disposing every form other than the window. I follow the same setup: Banco() for the data, a 1280 by 800 window, Inicio with TopLevel false and Dock Fill, then a short Ui.Esperar so the layout settles.

The fields are private, so I reach them through the Campo helper by name, as the class already does. For the tiles, I read the buttons of FlowAtalhos once into a list. Before each tile I click inicioToolStripMenuItem so the home page is back and the tile sits in a known state. After each click I wait briefly and record the type name of the form now in panelFormularios. I compare the whole sequence against VendaPadrão, CompraPadrão, TabVendas, TabCompras, Acertos, Clientes, Produtos and RelatoriosBoletos. One ordered assertion catches both a wrong target and a tile that opens nothing, because that tile records null. It also catches a tile that is added or removed.

The clock button has no field name I want to rely on, so I find it in PanelHome as the single button with an image whose width equals its height. Single fails loudly if the layout ever gives two matches. What it opens is a dialog, and Ui's watcher answers and closes dialogs, recording them in Ui.Fechados. So I clear that list first and then assert that an entry starting with ExecutarTarefasRapido appears. This is the same pattern the previous test uses for MySqlBank.

For the collapse I keep PanelMenu's width and compare. After the first BtRecolher click the menu must be narrower and vendaToolStripMenuItem's text must be empty, so only icons are left. After the second click the width must be exactly the original and the text must be back. Checking equality on the way back, not just "wider", pins that the toggle really restores the menu.

For CONFIGURAÇÕES I cast the open form to Configuraçoes and look at its inner PanelFormularios. Sub-screens live in several namespaces, such as Conf, Cliente, Forn, Nfe, Boletos and Sincronizacao, and some short names repeat, for example Rotas and Usuarios. So I compare full type names with the BrinoNor. prefix stripped. I keep the expected pairs of button and screen in one table, loop over the buttons in that order, and assert the list of opened screens against the screen column. At the end I dispose every leftover form except the window, so nothing leaks into later tests in the class.